Chunks leak native memory. When a chunk is reset or reused from the pool, the block ID array it already owns is never freed before a new persistent one replaces it. Breaking a block also copies mesh data into short-lived native buffers that are only used right away on the main thread, yet use an allocator meant for job-lifetime buffers. Over a long session this leaks memory and produces leak warnings. Chunk lifecycle and block removal should leave no stray native allocations, so that pooling stays cheap and the console stays clean.

In `Reset`, `Chunk` sets `rendered` to false and then assigns a fresh `NativeArray<int>` of `ChunkInfo.ChunkSize` with `Allocator.Persistent` to `blockIDs`. The previous array is dropped without being freed, and the comment there even says so. Persistent allocations are never freed by Unity on its own, so every reset of a pooled chunk orphans one array. The fix is to call `blockIDs.Dispose()` before allocating the new one. I only want to dispose unconditionally here if `Reset` is never called on a chunk whose array was never created. Whether that holds still needs a look at every caller. If it does not hold, an `IsCreated` guard belongs here too.

The same leak happens a second way. `InitializeChunkJob.Complete` overwrites `chunk.blockIDs` with a new persistent copy of the job's `blocks`. A chunk taken back out of the pool already holds an array, so that path also orphans memory. There the chunk may or may not have an array yet, so I guard the dispose with `IsCreated` before copying. I considered reusing the existing array and copying into it instead, but sizes and lifetimes are simpler to reason about if each owner frees its array and allocates anew. Nearby, when another job has already registered a chunk for the same position, the pooled chunk should go back to `chunkPool`. The pending placement should go to that chunk's `blocksWhileRendering`, so nothing is stranded.

In the block-removal path, the normals, vertices, uvs and triangles of this mesh and the neighbour's mesh are copied into `NativeArray`s with `Allocator.TempJob`. They are passed by ref to `ChunkInfo.MeshBlockData` on the main thread and never handed to a job. `Allocator.Temp` fits that use. It is the cheapest allocator, and it is released at the end of the frame, so a path that skips a `Dispose` cannot build up leaked buffers. I still want to check that nothing later schedules a job with these arrays, because Temp memory cannot be passed to jobs.

A test should reset and reuse pooled chunks several times, break blocks on a chunk border, and then assert that `Engine.exceptions` stays empty. That catches a double dispose, or a dispose of an array that was never allocated.